Many source files in the SM module carry using directives for namespaces they no longer reference. Examples are ZalveZa.PageCommon.TableDefine, ZalveZa.FastReportBase and ZalveZa.Helper.YDF. This clutter hides each file's real dependencies and makes future cleanup of those assemblies harder. Strip the unused imports without changing any behavior.

This file, in namespace ZalveZa.SM, imports several namespaces that nothing in it appears to use: ZalveZa.PageCommon.TableDefine, ZalveZa.PageCommon.ParameterEdit.EditorEntry, ZalveZa.Component.Helper.Json, ZalveZa.Helper.YDF, ZalveZa.PageCommon.MultiInput, ZalveZa.FastReportBase and ZalveZa.PageCommon.ControlUse. The same kind of dead import sits across many other SM adapters, controls and presentation files, so I'm treating this as one sweep rather than a per-file fix. I'll rely on the compiler and IDE unused-using analysis, not on guessing, because removing a namespace that an extension method or attribute quietly depends on would break the build.

I'm keeping the imports that are plausibly live here, such as System.Windows.Forms, System.Drawing, System.Data, ZalveZa.Helper and ZENROVIO.Base. I'm also leaving ordering alone to keep the change easy to review. The only real check is that the whole solution still compiles with no new ambiguity errors. Removing an import can change which type a short name resolves to, so any such case needs a look. Behavior should not change, so no new test is needed beyond a clean build.